In FolderTree's recursive folder walk, the array of a folder's own files is named filesInSubDir1. That name suggests a numbered subfolder, which misleads readers. It should be renamed to say plainly what it holds, with the tree built exactly as it is today.

In GetFileAndDirTreeItem I read a directory with directoryInfo.GetDirectories() and directoryInfo.GetFiles(), then loop over each. The directory array is already named dirs, but the file array is filesInSubDir1. That reads as if it holds files from some first subfolder, when it holds the files directly inside directoryInfo. The recursion into subfolders happens separately, through dirItem.Children. I'll rename it to files, which pairs naturally with dirs, and update the foreach that iterates it. That loop is the only use in the lines I'm touching.

This is a local variable, so nothing outside the method can depend on it. The order of work stays the same: directories first, then files. The existing note that GetDirectories and GetFiles throw on folders that can't be accessed still holds. The rename doesn't change that, and I'm not addressing it here. Because the behaviour doesn't change, no new test is needed. Any existing tree-building tests should pass unchanged.